In the crosshair code, two locals have names that don't fit what they hold. `it` holds the item's runtime type, and `rpcDraw` holds the attack-hold member value read from the player. Rename both so the names say what they are and the reflection-heavy logic is easier to follow and maintain. Behaviour must stay exactly the same.

The crosshair item lookup stores `item.GetType()` in a local called `it`. That name reads like an iterator or a pronoun, not a Type. The code then compares it against `crosshairCachedItemType` and passes it to `FindInstanceMember` to look up "m_shared". Further down, the fallback path reads `crosshairAttackHoldMember` off the player, pattern-matches the result to bool, and binds it to `rpcDraw`. That name is unclear and suggests something about RPC or drawing rather than an attack being held. I'll rename them to `itemRuntimeType` and `attackHold`, which match the surrounding comments and the fields they relate to.

This is a pure rename. Both variables are locals: one is scoped to the try block, the other to the block enclosing the assignment statement. So nothing outside their scopes needs to change. I'll check that neither new name collides with an existing local or field in those methods. A behavioural test isn't really needed. Compiling and confirming the crosshair cache still re-resolves when the type changes and attack detection still works is enough.